The data-access readers for crawler processes and their markets are cluttered with redundant literal casts. When a key column such as crpr_id or cpm_crpr_id comes back as DBNull, the fallback is written as "(long)0", and in places "(int)0", even though the target field is already typed long or int and a plain 0 converts to it implicitly. The explicit casts add noise, draw style-analyzer hints, and make these repetitive readers harder to scan. I want the NULL fallbacks written as plain zeros, with behaviour exactly as it is now.

Right now every reader in this file follows the same pattern. It checks Convert.IsDBNull on a column, uses Convert.ToInt64 on the string form when a value is present, and otherwise assigns "(long)0". Then it copies the result into oldData. This happens for crawler_processes.crpr_id in three readers, for crawler_processes_markets.cpm_crpr_id in two, and for a bare cpm_crpr_id in one that assigns a member directly and then copies it into oldData.cpm_crpr_id. The cast does nothing. The destinations are long, and the constant int 0 converts to long implicitly with the same value. The cast is noise, and it is the kind that style analyzers flag as redundant.

I could put a helper around the whole IsDBNull/Convert pair, or use a nullable-coalescing form. Both change how the readers are structured. They also shift the parsing path, which still goes through ToString and Convert.ToInt64, and that is more than I am asking for. Dropping only the cast keeps the change mechanical and clearly behaviour-preserving. Every other line of each reader stays as it is, including the oldData mirroring right after.

There are a few edge cases to rule out. Overload resolution doesn't matter here because these are plain field assignments, not method calls. No nullable target is involved either: the columns that really are nullable, like cpm_update_products, already fall back to null. The same cleanup belongs in the companion file for crawler_processes_markets. There the field initializers for cpm_crpr_id (long) and cpm_crpr_market_id (int) and the matching reader fallbacks carry the same casts. The doc comment there says key columns default to 0, and that stays true. Other generated-style reader files probably use the pattern too and need a look.

Since nothing should change at runtime, I'd want a test showing that a row with a NULL key column still loads as 0 in both the field and its oldData copy. A row with a real value should still round-trip through Convert.ToInt64 unchanged. A clean build with no new warnings matters as much as the test does.